In the built main scene, NGUI's UI camera has an orthographic size of 1 and a near plane of -10. That is in world units, not the interface's units, so the UI Root's 720-unit-high layout does not fit the view. The interface camera should frame the whole layout, as NGUI itself would set it up.

In build_main, the UI camera is created under ui_root with UICamera and set orthographic. Its size is 1 and its near plane is -10, as if it were a plain world-space camera. The comment claims this is the camera "as NGUI makes it", but the widgets sit under a UI Root that is 720 units high. With a size of 1, the camera sees only a two-unit slice of the interface. Widgets will probably look far too large or fall outside the view.

The fix is to express both values in the interface's units. The orthographic size becomes half the root height, so 360, and the near plane sits ten sizes behind the widgets, so -3600, keeping the old ratio of 10. The alternative of scaling the root down to match a size-1 camera would fight NGUI's layout, so I'm not taking it. The world camera stays as it is. A check should confirm that the UI camera's orthographicSize equals half of 720 and that its near plane is negative and far enough back that widgets at depth zero are not clipped.